The column and girder print tests each carry their own copy of the check that every chosen record's title, its result and the last page number appear in the printed text. Keep one shared check instead, so the two tests cannot drift apart.

Today PrintStylePrintAllChosenAndPreviewPrintPages builds a lambda named checkAll. It loops i from 0 to 2, asserts that "■" plus the title with spaces stripped appears in the text, and asserts that "最大の検定比" plus the result appears. It then asserts "-1-". The girder test has nearly the same lambda. It checks bare results like "1/2422" and the page "-2-". The only real differences are the prefix on the result and the page marker. So I'll add a shared helper in the TestFiles module that takes the titles, the results and the last-page string, and loops up to titles.Length - 1 instead of a hard-coded 2.

To make the column test fit, I'll fold "最大の検定比" into each entry of its results array rather than giving the helper a prefix parameter. The girder results have no prefix, so a parameter would only ever be used by one caller. The assertions stay the same: the same strings are searched for, in the same order. Both tests still pass their checkAll to the print and preview paths, and they should keep passing without any change in what they prove.